Squishing the slime before the main tutorial starts, for example during the pre-tutorial screens, already counts toward the tap thresholds that advance the main tutorial. Those advances then fire too early or get used up and never happen. Taps made before the main tutorial should not count toward its advances.

Right now every squish tap increments `taps` with no condition. The code checks thresholds such as `taps == 20` to call `tutorial.NextScreen(false)`. Since `taps` is never reset, each advance fires only once per script lifetime. If the player squishes during the pre-tutorial, the counter is already past a threshold before the main tutorial is active, so that advance is lost. I'll count taps only while `tutorial.isTutorial` is true. The other per-tap work stays unconditional: the sound, `isToGive`, `isSquishTapped`, and the free-game `xTaps` handling. I'm not resetting `taps` when the tutorial starts. That would mean finding the right start hook and could re-trigger advances, whereas gating the increment keeps the once-per-lifetime behaviour.

The comment next to the threshold checks should say that only main-tutorial taps count. A test should run the pre-tutorial and squish during it, then start the main tutorial. It should confirm that the tutorial moves from screen to screen in order, including past the 20-tap step, and does not skip any screen.